Two problems in MainScene. Selecting Traditional Chinese still loads Simplified Chinese text, so the language setting is inconsistent. Separately, when the Facebook app-requests call fails or comes back empty, the callback crashes while parsing the response. It should log the failure and carry on.

In the language setup, `DataManager.LanguageTp` is set to `LanguageType.Traditional_Chinese` and the font is picked from it. But `DataManager.Language` is set to the string "Simplified_Chinese", so the text probably comes from the wrong table while the font is Traditional. The fix is to make the string "Traditional_Chinese" so it matches the enum. Other places that read `DataManager.Language` still need a look to confirm they expect this exact spelling.

In the `/me/apprequests` callback, `result.RawResult` goes straight into `LitJson.JsonMapper.ToObject`, and then `["data"]` is indexed. If the request fails, or RawResult is null or empty, that throws inside the Facebook callback. I'll add a guard before parsing: if `result.Error` is non-empty or RawResult is empty, log the error and return. This keeps the existing parsing path unchanged. A response with no "data" key would still throw, and this guard doesn't cover it. A test should check that an errored or empty result logs and returns without an exception, and that a valid result is still processed as before.